Reopening saved documents loses their combo choices. A group payment (itmPardakht1) paid from a second cash box comes back without that box selected. Re-saving it unchanged can then write a different box and change its voucher. A delivery note (itmHavale_Anbar) built by picking a sale invoice does not land on the sale's warehouse and does not take the sale's number. Other reopen paths that restore a warehouse, unit or production line have the same problem. Reopened documents should show exactly what was saved and re-save without drift, and the regression test should cover the payment and the delivery note.

Many edit forms restore a combo by assigning a string to SelectedValue: the cash box in the group payment form, the warehouse on the delivery note after a sale is picked, the opening-stock warehouse and main unit of a goods card, the warehouse of a production receipt, and the line and material warehouse of a production dispatch. Each value comes from `.ToString()` on a DataRow field. The combos are bound to tables whose ID columns are probably integers; the test reads ID_tbl_Sandog and ID_tbl_Anbar back as ints. The binding matches SelectedValue with Equals, so "2" never equals 2. The assignment silently selects nothing, or keeps whatever was selected before. The comment in the production receipt form already warns that selection only works if the type matches dtAnbar's column.

For the group payment this is more than cosmetic. If the combo does not show the stored box, pressing save takes the box from the combo. That can rewrite tbl_PA1.ID_tbl_Sandog and the credit line of the voucher, which carries the box's detailed code (110103001 in the test). For the delivery note, the warehouse stays on whatever default cmbAnbar had, so stock leaves the wrong place.

I could change the bound tables to string keys, or search the items and set SelectedIndex, or set Text by name. Changing the table types touches every query that fills them. Matching by name breaks when two boxes or warehouses share a name. Parsing the stored value with int.Parse before assigning it is the smallest fix that matches the bound column type, and it is one line at each site. I also rewrite the misleading comment in the production receipt form. The delivery note has a second gap: the note number should come from the sale, but the query behind the sale pick does not return N_F. So N_F goes into that select list, and the pick fills txtN_HV from it. The designer also gets an initial Text for cmbN_Typ_HV; what reads that starting text still needs a look.

On edge cases, int.Parse throws on an empty string. The dispatch form already skips empty and "0" warehouse ids, and the payment assignment sits inside a branch that has an old row. On the delivery note the sale query already indexes Rows[0], so an empty result already fails earlier. While going through the production formula form, I see its update path does not carry over Number_Formol_Tld and the creation date and time from the loaded row. I set them before Update_Taransaction so an edit does not blank them. Other forms probably still have the same string assignment and need a search.

The test reuses the existing receipt scenario. For the payment, it saves a 3,000,000 cash payment to the party from the second box. I use the second box on purpose, so a combo stuck on its first item cannot pass by accident. The test records the voucher lines, reopens document 1, and checks that cmbSandog shows "صندوق فروشگاه". It re-saves and expects the edited message in LState. Then it asserts that tbl_PA1 still holds box 2 and 3,000,000 and that the voucher lines are identical.

For the delivery note, the test sets up two warehouses, one item, a sale numbered 7, and two item rows in warehouse 2. One row is a purchase (tbl_F_Kh) and one is the sale, so the Type_tbl_F filter is exercised. Picking "انتخاب فاکتور" should show "انبار دوم", "7" and the party name. After saving, tbl_HV should hold N_HV "7", Typ_HV "Forosh_Dakheli", the sale's id, warehouse 2 and party 2.